ScaledRateTimeSeries reports a different temporal standard deviation than the series it scales, and a negative ratio makes it throw. Scaling rates only multiplies values, so the time spread of the scaled series should match its base exactly, for any ratio.

Right now ScaledRateTimeSeries.ComputeStandardDeviation takes the base series' deviation in hours and multiplies it by Math.Sqrt(_ratio). The out-parameter overload does the same to leftStdDev and rightStdDev. The existing comment already admits that a negative ratio makes Math.Sqrt return NaN, and that TimeSpan.FromHours then throws. The deeper mistake is conceptual. The deviation is a spread over time, and multiplying every value by a constant does not move any of the weight along the time axis. Scaling by sqrt(ratio) would only make sense for a variance of the values themselves, not for a TimeSpan. So clamping the ratio or taking its absolute value would hide the crash and still give wrong answers. The fix is to return the base deviation unchanged in both overloads.

A test should build a small RateTimeSeries with a non-trivial shape. It should check that for a positive ratio such as 4 and a negative one such as -1, both the single value and the left and right values equal the base exactly.